Typing a number into an UltraNumericEditor and pressing Enter does not behave like a real commit. The expected behaviour is that Enter raises ValueChanged exactly once. Afterwards, when the user moves focus to another control, the typed value should remain the editor's Value rather than being lost or reverted. Forms that react to ValueChanged, or that read Value after the user tabs or clicks away, depend on this. The behaviour needs fixing, and a test should cover the path a real key press takes through the message queue.

The test helpers today only simulate mouse input. PostClick reaches into XplatUI.PostMessage through reflection and posts a left button down (0x201) and a left button up (0x202) at a point, packing y and x into lParam. There is no way to post a key. A test that sets TextBox.Text and then calls some commit method directly would skip the real key-handling route, and that route is probably where the Enter handling goes wrong. So I am turning the helper into a general Post(control, message, wParam, lParam) and keeping PostClick as a one-line wrapper over two Post calls. Existing click tests then keep working unchanged. The alternative was a second reflection helper just for keys, but that would duplicate the lookup of Msg and PostMessage for no gain.

The new test hosts the editor with MinValue 0, MaxValue 1000 and Value 5, next to a TextBox. It writes "123" into editor.Editor.TextBox and posts WM_KEYDOWN (0x100) with Keys.Enter and a repeat count of 1. After pumping messages it asserts that ValueChanged fired exactly once, so a double raise during the Enter handling, before focus leaves, would fail the test. It then focuses the other TextBox, pumps again, and asserts that Value is 123. That second check catches a leave-focus path that reparses stale text or restores the old value. The test assumes the form shows with focus already in the edit box, as after a click.

The fix itself sits in the editor code elsewhere and still needs a look. Enter probably has to parse and commit the text and raise ValueChanged. Leaving focus must then see the text as already committed and raise nothing more. Out-of-range input is a separate case, and the existing setter-range test should keep passing.